When the preceding step in the pension process completes automatically, the workflow jumps straight to the final "in firm" step and skips the pension calculation, even though the status is set to calculation. The process should go on to calculating the pension.

In the step transition logic, the branch I care about sits just before the case for EnumProcesoPasoPension.CalcularPension. For that earlier step, Negado goes back to ConfirmarActualizacionTS with MemorandoBUAReenviado. CompletadoAutomáticamente returns a new action for FinEnFirme while setting the status to EnumEstadoPrestacionPension.CalculoBUP. Those two disagree. The status says we are calculating, but the step says we are finished. So after an automatic completion the pension is never calculated, and the record ends in an inconsistent state.

The fix is to send that transition to CalcularPension and keep CalculoBUP as the status. I'm not changing the status to match FinEnFirme, because the case that follows handles CalcularPension from Inicial, which is clearly the intended next stop. The Negado branch stays as it is. A test should start from this step with estadoPaso set to CompletadoAutomáticamente and assert that the returned action carries CalcularPension and CalculoBUP. Records already stuck in FinEnFirme by this path probably need a look separately.